Two bugs in race setup. First, when a track has powerup positions, a powerup can land on the wrong spot or fail outright. The index is picked using the size of a different object, not the set of positions. Second, starting a new race keeps the list of cars still to finish from the previous race. Each race should start with a clean list and pick from the positions that actually exist.

In both powerup spawn blocks, the code checks that `submallaRandom.transform.childCount > 0` and that `posicionesPowerups` exists. It then calls `posicionesPowerups.GetChild(Random.Range(0, submallaRandom.transform.childCount))`. The upper bound comes from the randomly chosen submesh, not from the container of positions. If the submesh has more children than `posicionesPowerups`, the index can be out of range. If it has fewer, the later positions are never chosen. The fix is to take the bound from `posicionesPowerups.childCount`, since that is the collection being indexed. The same expression appears in two blocks and both need the same correction. I am keeping the surrounding condition, including its check on the submesh's child count, to limit the scope. That means an empty `posicionesPowerups` with a non-empty submesh would give `Random.Range(0, 0)`, and I should confirm whether that case can happen in real scenes.

Separately, the setup code allocates `clasificacion` as a new array of four, but it never empties `cochesQueFaltan`. Cars from an earlier race can stay in it and probably skew the finish or classification logic. Clearing it next to the `clasificacion` allocation gives each race a fresh state. Tests should run two races back to back and confirm the pending-cars list holds only the current race's cars. They should also set up a position container whose size differs from the submesh's child count and check that every spawned powerup sits on one of its children.